The boot scene sets up the game manager, network manager and achievement viewer in code, but leaves several of their fields empty. There are no colour palettes, no powerup chance tables for any mode, no achievements or achievement pop-up, no round counts for public games, and no lobby wait timers. Anything that picks a palette, rolls a powerup box, completes an achievement or starts a public lobby therefore hits missing data or zero values. These fields should be filled with workable values so that those paths run the same way they do in the authored scene.

Today the boot routine sets a handful of numbers on the game manager, such as `bowhemothNumber`, `scenesBeforeRun` and `secondsForBack`, plus a costume list. On the network manager it sets password length and a few error timings. Nothing fills `colourPalettes`, the per-mode powerup arrays, the `AchievementViewer`'s `achievements` and `achievementDisplay`, or the network manager's `runLevels`, `kingLevels`, `arenaLevels`, `waitTimerSeconds` and `waitTimerExtraSeconds`. The code that reads these probably indexes into or iterates over them, so an empty field means a null dereference or a degenerate lobby with zero rounds and no wait.

For palettes I want one `ColourSet` per value of `ColourPalette` below `shuffle`, since shuffle is presumably a selector and not a palette of its own. The standard palette (index 0) takes `gm.colorSet` unchanged. The colours of the other palettes exist only in the art, so each one is a darker copy, scaled by `1 - p/10` with alpha forced to 1, which keeps them distinct. One edge case needs checking: if the enum ever has eleven or more palettes before `shuffle`, the shade reaches zero or goes negative.

The box roll in each mode's table covers chances 0–19, so every table needs 20 entries. I fill them by cycling through the powerup values from 1 up to `cameraInverse`. This skips `nothing`, assuming it is value 0 and `cameraInverse` is the last value, and both assumptions need a look at the enum. All six mode tables share one array. That is fine as long as nothing writes into them, which I believe holds but should confirm; per-mode copies would only matter if some code mutated one table.

For achievements, I name each one by its own key, using every key the code completes: the animatics, the Bowhemoth ones, gang, gnvt, mtmd, tiebreaker, unty and usurper. The pop-up is a blank `GameObject` registered through `Engine.Register` so the viewer has something to instantiate or show. For the lobby, I use 5 run levels, 3 king and 3 arena levels, a 10-second wait and 3 extra seconds.

A test should pin down several things. The palette count should equal `(int)ColourPalette.shuffle`, with the standard palette matching `colorSet`. Each powerup table should have 20 entries and none should be `nothing`. Every listed achievement key should resolve. The lobby values should be nonzero.